The level's input object does nothing when it is asked to load a scene: the scene never changes and no progress is shown. Pausing and unpausing also leave a half-finished drag that can move the player afterwards. The in-game menus need real scene loading with a visible percentage, and pausing should drop any drag in progress.

Right now touchInput's LoadLevel only yields null and returns, so any menu that starts it as a coroutine stays in the current scene. The drag state lives in the static fields directionFound, controllerStart and controllerDrag, which the player reads and clears. Nothing resets that state when a pause begins or ends, so a drag started before the pause still counts against the start point afterwards. I plan to load the scene asynchronously and show a loading object while it runs. Each frame, a text field shows progress times 100, rounded, with a percent sign, until the load is done. I'll reference the two objects through public fields that the scene setup assigns; the testLevel setup already hands the same objects to gc. For pausing, I'll add on and off methods that zero directionFound and set controllerStart to controllerDrag, so the next drag measures from where the finger is now.

Edge cases: if loadingText or loadingPercentText is left unassigned, LoadLevel will throw, so every scene that creates this object has to wire both fields. The menus deactivate themselves before calling LoadLevel. That is probably why the coroutine has to run on this object and not on the menus. The inGameMenu code still needs a look to confirm it calls the new methods on pause and resume. A test should check that LoadLevel reaches the target scene, that the percent text updates, and that a drag held across a pause does not move the player afterwards.